The lobby's matchmaking tests cover joining and leaving the ranked queue, but nothing checks the waiting bonus. A player who stays queued for about a minute should see the bonus button appear. Tapping it should add the server's gold reward to both the stored account and the client's purse. This needs a test so regressions in that flow are caught.

The existing tests in LobbyMatchTests drive a session through Run with a server fake. They tap the game-mode frame, wait on panels with Until, and assert on Lobby_WaitingMatch state. None of them keeps the player in the queue long enough for the waiting bonus to matter. The bonus counts real seconds, so the test cannot fake time. It has to actually wait. I set server.Store.QueueWait to 600 so the server holds the room and no match ends the wait early. I enter the rank waiting room the same way the PVP tests do. Then I poll Lobby_WaitingBonus.Instance.objButton.activeInHierarchy with a 200 ms sleep per check, up to 400 checks. That allows about 80 seconds, enough room past the one-minute threshold.

Before waiting, I read the account's "gld" from the single stored account as the baseline. After tapping objButton and waiting for objReward, I assert that both the server record and LobbyResult.user.gold rose by exactly 10. Checking both sides catches a client that shows gold the server never credited, and the reverse. The test is slow by nature, but that is unavoidable given real-time counting.